When the user switches to a strategic routing session that has no assign-days or create-territories passes, the pass lists still show the passes of the session shown before. Switching sessions should always show only the new session's passes, including an empty list when it has none.

The refresh code retrieves passes through _passService.Retrieve inside a logging scope. It clears AssignDaysPassesViewModel.AssignedEntities (and does the same for CreateTerritoriesPassesViewModel) only inside the branch guarded by passes != null && passes.Count > 0. When a session has no passes, that branch is skipped, nothing is cleared, and the previous session's entries stay visible. I plan to clear both AssignedEntities and UnassignedEntities right after retrieval, before the count check, for both pass kinds. The inner clears become redundant but do no harm, so I leave them alone for now.

Retrieve returns a sequence followed by ToList, so an empty result gives an empty list rather than null. Clearing early means the view is reset whether the result is empty or populated. A test should give both view models stale assigned passes, register a service double that returns an empty list, set StrategicRoutingSession, and assert that both AssignedEntities collections end up empty.